ACLR limit testing gives wrong pass/fail verdicts in PSD measurement modes. Two problems show up. First, the relative limit check for the lower offset of channel C picks up the upper-offset PSD value instead of its own. Second, when a relative offset result is judged, the verdict always compares total power against the power limit, even when the measurement is PSD-based and the PSD limit should apply. Verdicts should match each offset's own data and the active measurement type.

In the block that fills in the offset pass/fail results, every call to LimitResult passes the Enabled flag, power and PSD values from one ResultValues entry. The one exception is mLowerOffsetC_Rel_PassFail. It takes Enabled and RelativePower from "ChannelC_Lower" but RelativePSD from "ChannelC_Upper". That is clearly a copy-paste slip, because the neighbouring A and B calls, and the channel C absolute call, all stay on one entry. I will point it at "ChannelC_Lower" so the lower C relative verdict uses its own PSD.

The second issue is in the branch that sets passFail with a strict less-than test. A value passes only when it is strictly below the limit, as the comment's -45 versus -44 example says. The branch currently compares powerValue with powerLimitValue no matter what is being measured. Since psdValue and psdLimitValue are handed in as well, the PSD limit is probably meant to apply when the measurement is not total-power-referenced. I will branch on mMeasurementType: AclrMeasurementType.TPRef keeps the power comparison, and every other type compares psdValue against psdLimitValue. I am not going to introduce a separate flag, because the measurement type already carries that information. The strict-below rule stays exactly the same in both paths, including the case where the value equals the limit and fails.

Tests should cover several things. In TPRef mode the existing power-based verdicts must stay unchanged. In a PSD mode, a case where power passes but PSD fails, or the reverse, must follow the PSD result. A value equal to the limit must fail. Lower offset C's relative verdict must ignore the upper offset's PSD. I still need to check whether the other branches of that method need the same measurement-type handling.